Between January and March, the proposal serial-number counters build the wrong financial-year window. A new counter row created in, say, February 2025 is stamped 04/01/2025 to 03/31/2026, a window that has not started yet. It should be 04/01/2024 to 03/31/2025, the April-to-March year that actually holds today. That bad window then goes into the config table and drives later numbering. All the places that compute this default should agree on the financial year containing today. The calendar-year branches are not part of this fix.

In the three counter routines in this file, dtFrom and dtTo are built from "04/01/" plus Year(Now) and "03/31/" plus Year(Now)+1. That is correct from April to December. In the first three months of a year it points a full year ahead, because at that point the running financial year began the previous April. The comment above the first routine states the same wrong rule, that the window starts in the current calendar year. According to that comment, the dates are stored only when a new counter row is inserted, so the damage shows up when the first row of a window is created early in the year.

The fix is to subtract one from both years when Month(Now) < 4. I'll follow the existing pattern and keep it inline with IIf, concatenated the same way, rather than pull it into a shared helper. The same expression probably needs to go into several other routines that build this April–March window, and keeping every copy identical is what matters here. In VB, & binds looser than + and -, so Year(Now) - IIf(...) is evaluated as a number before concatenation. CDate still receives a plain mm/dd/yyyy string. The IIf returns Object, so late-bound arithmetic applies, but it yields an integer year. I'll also rewrite the comment to say "the financial year that holds today", with an April-2024-to-March-2025 example.

The boundaries to pin down are these. On 31 March 2025 the window should be 04/01/2024–03/31/2025. On 1 April 2025 it should be 04/01/2025–03/31/2026. In January the year should not roll back across the turn into something odd: 1 January 2025 should give 04/01/2024–03/31/2025. Since Now is read directly, a test probably needs to run these cases with controlled dates, or I check them by reasoning. Any sibling routines still using the old expression need a look so every counter uses the same window.